On back-camera stages the spread gun's bullets come out of the pool without knowing which player fired them or the depth they started from. Other shots have this information, so spread bullets can behave wrongly on these stages, for example against hitboxes or with depth handling. They should carry the same data.

In PlayerWeapon, the back-cam spread branches take a pooled bullet, give it its position and rotation from z, activate it and fetch its BaseMgBullet. After that they only play the spread sound and the muzzle effect. The bullet keeps whatever hitboxOwner and myZSpawnPos it had from its last use, or the defaults. Because bullets are pooled, stale values from a previous owner can carry over. That matters whenever BaseMgBullet compares against hitboxOwner or uses its spawn depth. I still need to check exactly what it does with these two fields.

The simplest fix is to set both fields on basMG right where the bullet is fetched. hitboxOwner gets gameObject and myZSpawnPos gets z's z position. I need to do this in both spread paths, the one around line 1557 and the nested one around line 1589. I should also check whether the other back-cam weapons set these fields the same way. A test should fire spread on a back-cam rig, which WeaponRig can build with World(backCam: true), and assert both fields on the active bullets.